The list-view presenters in the RACS standard view, ControlCommandListViewPresenter among them, are tied to an older base class. That base takes the add and edit presenter interfaces as extra generic type arguments. It expects overrides named around "rows": GetRows returning IList, GetRow, DeleteRow and FillView. The shared list-view base has been reworked, and this presenter needs to follow its current contract so that it compiles and behaves like the other list views. Listing, editing, deleting and adding control commands, filtered by the master controller when one is set, must keep working as they do today.

Right now ControlCommandListViewPresenter derives from a four-argument EntityListViewPresenter. The add and edit presenter types, IControlCommandAddViewPresenter and IControlCommandEditViewPresenter, are generic parameters, and the base creates them itself. GetRows pulls IAccessControllerProxyService through GetService. It returns every control command when MasterId is 0, and otherwise only that controller's commands. FillView pushes Rows.ToArray() into ListView.FillControls. The reworked base in Dratara.Application.Presenters.StandardView.Core has only two type arguments: view and entity. It asks for GetEntities as an IEnumerable, GetEntity, DeleteEntity, explicit CreateAddViewPresenter and CreateEditViewPresenter factories, and FillControls, which receives the entity array instead of reading a Rows property. Data services come from a DataService extension instead of GetService.

I'm doing a mechanical port, not a redesign. The Organization, CompositeCommandControlCommand and MainBoardControlCommand presenters move the same way, so I stick to their pattern. The add presenter is created through PresenterManager.CreatePresenterInstance with a null parameter. The edit presenter gets id.ToString() as its run parameter, which is probably what the old base did internally; I should confirm that against the old base before relying on it. Keeping the generic-parameter approach isn't an option because the base no longer offers it. The MasterId == 0 branch stays exactly as it is. So does the delete path, which resolves the owning controller with entity.AccessControllerID ?? 0 and passes false. OnExecuteRemoteCommand and any other code that reads Rows or calls GetService needs a check, since those members may have moved or been renamed. The new using for StandardView.Core is required.

A test should pin down three things. First, with MasterId 0 GetEntities calls GetAllControlCommands, and otherwise it calls GetControlCommandsByControllerId. Second, the edit factory passes the id as a string and the add factory passes null. Third, FillControls forwards exactly the array it receives to the view.